The log-file list's Click handler is named btnSelectAll_Click, as if it belonged to a "select all" button. In fact it toggles the clicked row's check. The misleading name makes the form confusing to maintain. The handler should carry a name that matches the control and event it serves.

In the designer code, lstLogFiles.Click is wired to btnSelectAll_Click. That method, in the form's code file, toggles the check of the clicked row and then clears the selection. Its doc comment already says it is wired to the list's Click event. The field comment on lstLogFiles repeats the old name. Nothing about the behaviour is wrong; only the name misleads. I am renaming it to lstLogFiles_Click, which follows the usual control_Event convention. I am not adding a second handler or re-wiring anything.

The rename has to land in three places together: the method definition, the event subscription in InitializeComponent, and the comment above the lstLogFiles field. If the method definition and the event subscription don't match, the form won't compile. It is probably worth checking for any other reference to btnSelectAll_Click elsewhere. A quick manual check should confirm that clicking a row still toggles its check, and that clicking it again toggles it back.